When a TLS read fails because the connection breaks or a TLS error occurs, the exception is only logged. The connection is never marked as dropped, and no error is recorded for callers to see. A failed SSL read should end the connection with an Error status and keep the failure's message and exception. The exception is when the read failed because Stop was already shutting the connection down.

Right now the read on DotNetSslStream sits in its own try/catch. That catch only calls Log.Info and leaves count at 0. So the exception never reaches the IOException handler further down, DisconnectInternal is never called, and _lastMessage and _lastException stay unset. Callers keep seeing the connection as live. A plain socket read, by contrast, probably ends in Error through the handlers below. I want the SSL path to behave the same way.

I could rethrow so the outer handlers run. But they probably only catch IOException, and TLS errors may come as other exception types. Recording the failure in place and calling DisconnectInternal(ConnectionStatus.Error) is more direct. The check on DotNetTcpClient being null covers the case where Stop broke the read off and has already let go of the socket, so we don't disconnect twice. The sibling client's SSL read needs the same fix, with its _tcpClient check. A test should break the TLS connection mid-read and check for Error status and the recorded exception. It should also check that calling Stop during a read records no Error disconnect.